The vehicle purchase UI casts the car's price to int every time it compares it against or deducts it from the player's coins. The casts add noise and hide the real types. Tidy this up as part of a wider cleanup, with no change to purchase behaviour.

Today `NameAndUpgradesUI` casts `m_car.Price` to int in three places. It does this when subtracting the price from `GameController.Instance.Coins` on purchase, and twice when refreshing the buy panel: once to pick `m_defaultPriceColor` or `NotEnoughMoneyColor` for `BuyPrice`, and once to set `BuyButton.interactable`. Price is probably already an integer, or is being made one alongside this, so these casts are redundant. Dropping them keeps the comparisons (`>=`) and the deduction the same while making the code read as plain integer arithmetic. I should confirm the declared type of `Price` before removing the casts.

This fits a broader pass over the project. Other scripts get similar cleanups: inlined temporaries, `+=` for delegate subscriptions, and unused locals removed. A check should confirm the button is enabled when coins exactly equal the price and disabled just below it. It should also confirm that buying deducts exactly the price.